In the battle replay, the opponent's cards start out hidden. When a recorded step later reveals which card the opponent actually held at a given index, the replay keeps its placeholder card object, so its identity, stats and view stay wrong. I want the replay to swap in the recorded card at the same index, place and view, in whichever of the opponent's zones holds it. Optionally the card's face should turn to the new card, either immediately or as part of the step's effects, so replays show what really happened.

The replay manager builds effect VFX from received card info, but nothing brings a placeholder card into line with a revealed recorded card. Received data carries a CardInfo with an Id. If the BattleCardBase already has that CardId there is nothing to do. Otherwise I look up CardBasePrm.GetFromMaster(cardInfo.Id). If the master has no entry, I leave the card alone and return a NullVfx rather than throw.

I build a fresh BattleCardBase from BuildInfo using the player's IsPlayer, the old card's Index and the player's ResourceMgr, and call Setup with the player and opponent. Then I carry over Place and BattleCardView so the on-screen object stays the same. I could try mutating the existing card's parameters in place, but building a proper card keeps derived state consistent. The catch is that every list referencing the old card must now point to the new one. So I swap by position in DeckCardList, HandCardList, InPlayCards, CemeteryList and BanishedList. Other places may hold references to the old card, such as selection state or pending effects, and those probably need a check. Callers must use the returned card.

Turning the face goes through UpdateParameterView with atk, life, cost, name and in-play state. I skip it when showFace is false or there is no view. With immediately it runs at once and returns NullVfx; otherwise it is wrapped in InstantVfx so it plays in sequence. Tests should cover the no-op cases (null inputs, same Id, unknown Id), that the swap happens at the same index in each zone, and that the face is updated immediately versus deferred.